When the parameter-scan screen starts a normal scan or tries to reconnect to the previous device, any unexpected error during setup can crash the app or leave the progress dialog stuck on screen. Both start paths should always close the progress dialog and show the usual unexpected-error message instead, so the user can recover without restarting.

DoNorma and DoPrevConnect are async void methods. They await DoCommon and, in the reconnect case, scanView.DoPrevConnect. They then call StartDiscovering or post StartConnect, and dismiss Progress along the way. Nothing catches errors. If any awaited step throws, the exception leaves an async void method, where no caller can observe it. It probably surfaces as an unhandled exception on the UI context. Progress.Dismiss is also skipped, so the dialog can stay up. I could turn these into async Task, but their callers fire them and forget them, so someone would still have to handle the errors. I'll keep the signatures and handle errors where the work happens.

I'll wrap the body of each method in a try block whose catch calls Progress.Dismiss and then MesBox.ShowUnexpected with the exception. This matches how unexpected errors are reported elsewhere. The success path stays the same. That includes the fallback to StartDiscovering and the posted StartConnect, which runs after the dialog closes. The null check on scanView still leads into scanView.StartDiscovering, which throws on null. That now lands in the catch, but the check itself needs its own look. A test should make DoCommon, or DoPrevConnect, throw. It should then check that the progress dialog is dismissed, that the unexpected-error message appears, and that the app does not crash.